The menu test for the free calculation list ("freie Berechnungsliste") reaches fields and commands by their internal names. It would still pass if a button, text field or grid were hidden from the user, so it does not show that a user can actually do these steps. It also stops once a saved list is reopened. Nobody checks whether a date in a position row can be changed by typing into its cell, and under Mono that editing is broken. I want the test to act only through controls the user can see, and to prove that a new date entered in a reopened list takes effect.

Today `Befehl` takes the command name from `Programmlauf.Argument`, for example "CmdOk" or "CmdEdit", and calls `PerformExecute` on it directly. `Anlegen`, `Waehlen`, `OrdnerrueckenDrucken` and the print-setup step do the same kind of thing with the fields they use. They get a control from `Feld` and set its `Text`, click it or read its rows, and they never ask whether the user could see it. The reopen scenario ends with `Gezeigt` and closes the form, so no cell in the positions grid is ever edited.

That leaves two gaps. First, the test proves the logic behind a command, not that the form offers it. A command could run while its button is hidden and the test would not notice. Second, the date column of `DGVPositionen` uses the date editing cell, and under Mono entering a date there fails. The cell's `InitializeEditingControl` calls the base `DataGridViewTextBoxCell` version. Under Mono that version installs its own text box as the editing control and disposes the date box that the grid created for `EditType`. In addition, the key-message handling in the date box takes over `WM.KEYFIRST` before Mono's default handling, and that default handling is where Mono produces the character. So the dot and backspace never arrive.

For the visibility gap I pass every control the test writes to, clicks or edits through `Sichtbar` before using it. Where it is defined, and how it decides that a control is visible, still needs a look. Commands are not controls, so "run CmdOk" cannot be checked for visibility by itself. I could look up the button that is bound to a command, but that binding is not something the test can read cleanly. Instead the argument becomes a pair, "visible button|command", for example "OkButtonOK|CmdOk" and "OkButtonEdit|CmdEdit". `Befehl` splits the argument on '|', checks the first part and executes the second. The calls then say explicitly which button a user would press.

The new step `DatumEingeben` finds the row whose `_vew_Beschreibung` matches the argument. If that row does not exist yet it returns null, so `Warten` keeps polling. Otherwise it makes `_vewdt_Datum` the current cell and starts editing with `BeginEdit(true)`, unless the cell is already in edit mode. If editing cannot start it throws, rather than returning a value that would hide the failure. It then puts "04.05.2026" into `EditingControl.Text`, calls `EndEdit` and returns the row's date. The assertion only requires that the result is no longer "03.05.2026". That avoids tying the test to how a date converts to a string in a given culture or whether a time part is included. Afterwards the form closes through `Schliessen`, which discards the change, so the saved list is not altered.

The date cell has to change alongside the test. Under Mono I skip the base `InitializeEditingControl` and only set `EditingControlDataGridView` on the existing editing control, because `OnTextChanged` needs it before the grid would set it itself. I also call `SelectAll` on the text box so that typed input replaces the old value the way it does on .NET. In `WndProc`, under Mono, `WM.KEYFIRST` goes to the default handling, and `OKDateBox.OnKeyDown` still handles the command keys. On .NET nothing changes.

The test has to establish three things. The OK and Edit commands go through buttons the user can see. The reopened list still shows the same three rows and totals. Typing a new date into the Dachlatten cell changes the bound value, both on .NET and under Mono.